The partner lookup module no longer builds against the current framework, whose access-right levels are now named Update, ReadOnly and Hidden rather than Write, Read and Denied. The module's checks on the partner-type filter and on the hidden-partners option still use the old names. It needs to be brought in line with the new names, with its behaviour left exactly as it is. Clearing the lookup should still reset the type only when the user may change it, and the same partners as today should be rejected. Other modules sharing the framework need the same update.

The lookup module compares two right properties against the framework's RightType levels. When the lookup is cleared, Params.TypePartenaire is reset only if TypePartenaireModifiableRightType is the writable level. While a typed text is resolved, a hidden partner is rejected when VoirPartenairesMasques is false and VoirPartenairesMasquesRightType is the read-only level. A CentreExploitation type imposed with read-only rights also leads to the PasPartenaireCEC error on one path and to the UtiliseVisaFiscal handling on the other. The other modules are being updated the same way: Write becomes Update, Read becomes ReadOnly, Denied becomes Hidden. So the enum members were probably renamed in the shared framework, and this file fails to compile for that reason alone.

I am mapping each name one-to-one rather than rewriting the conditions. It is tempting to turn "== Read" into "!= Update", but that would also match Hidden. A Hidden right on these options would then start rejecting partners, which it does not do today. Equality against ReadOnly and Update keeps the current semantics exactly, and so does the existing handling of a Hidden right, which matches neither test. Adding alias constants for the old names would hide the rename and leave mismatches with the rest of the code base, so I am not doing that. The comments in this file already describe the rules in terms of read-only rights and a type the user may change, so they stay valid.

Everything else in the file that uses RightType or other renamed framework members still needs a look. The sibling modules need the same mechanical rename, and DateComparisonType.InDays has apparently become DateOnly. Tests should check four things. Clearing with Update rights resets TypePartenaire, and with ReadOnly rights it keeps it. A hidden partner is rejected only when the option is off and the right is ReadOnly. The CentreExploitation rejection fires only under ReadOnly.